A sign-in through the external OAuth provider is not tied to the browser that started it. The authorize link carries no state of ours, and the callback falls back on the provider's session_state. A callback should finish only in the browser that began that sign-in.

Today the login action calls AddDeviceUid(domain) but ignores what it returns. GetRequestUrl(referer) builds the authorize URL with nothing after redirect_uri except an empty string. On the callback, GetAuthResult gets session_state ?? state, so the value it sees is usually Keycloak's session id, which we never issued. The code exchange in GetAuthResult therefore has nothing to compare against the device. I will keep the device uid from AddDeviceUid and pass it into GetRequestUrl. That method creates a random state, stores it in _cache as the key for the uid, and appends it as &state=. Both controllers then pass plain state, and GetAuthResult throws Unauthorized "Invalid state" when the uid is empty or the cached value does not match.

The interface signature changes, so Saml2Service and ExternalSignInStandIn need the new optional parameter even though they ignore it. The check sits only on the code-exchange branch. When a MySchool token cookie supplies the access token, that branch is skipped, so no state check runs there. How long _cache keeps entries still needs a look. Tests should pin down four things: state appears in the URL, a matching device succeeds, a different or missing uid is rejected, and session_state no longer takes precedence.